Labels created in the chem designer and on the PROSIM panel each register the same nine mouse, drag-drop and paint handlers, copied line for line. Any new or changed behaviour has to be made twice and can drift. Both kinds of label should get their handlers from one shared place.

When a designer label is created (the block that adds lblnew to tabchemdesigner and records its name in arrlabelchemdesitems), it gets nine AddHandler calls. They wire MouseDoubleClick, MouseDown, DragEnter, DragDrop, MouseMove, MouseUp, Paint, MouseLeave and MouseClick to routines in Modlabel. The PROSIM label code that adds to Splitprosim.Panel2 has the same nine calls. Since every target already lives in Modlabel, the natural home for the wiring is a public sub there that takes the Label. Both call sites then make a single call. I prefer this to a helper on MainForm because the handlers belong to the module, and a third place that creates labels can reuse the sub without touching the form.

Behaviour must not change. The same nine events go to the same methods, the call stays inside the existing Try, and the call order next to AllowDrop, BringToFront and the list add stays as it is. A test should create a label each way and check that double-click, drag-drop and paint still work. It should also check that no handler is attached twice, which would cause duplicate firing. Other label-creation paths probably need a look for the same copied block.